The report-writing code calls its helpers through names that say nothing about what they do, such as `method_0`, `method_1`, `vmethod_5`, `vmethod_7` and `vmethod_8`. In the cross-table writer you can't tell which call escapes a label for markup and which calls open or close a page-break section. That makes the writers hard to read and easy to misuse. The pairing of section start and end is a good example, and one comment already has to warn that the two must stay paired. I want these helpers to have descriptive names across the report writers, with no change to the output they produce.

In `CrossTableWriter`, both `WriteNodeCrossTable`-style routines build the same header grid. There is a "From" cell spanning `items.Count + 1` rows, then a blank cell, then one bold label per item. After that comes one row per item, with its label as a left-aligned column title. Each label goes through `UtilityRegistry.UtilReport.method_1` before it is formatted into the `<b>&nbsp;{0}&nbsp;</b>` wrapper. The table is then written between `context._pageBreaks.method_0()` and `context._pageBreaks.method_1()`, around `SectionWriter.WriteTableHeader` and `BasicTableWriter.WriteTable`. The cross-table code itself is fine. The problem is that a reader cannot tell from these names that one call escapes text and the other pair opens and closes a page-break block.

From the call sites it is fairly clear what each member does. `UtilReport.method_1` is applied to the user-visible labels, section names and titles written into HTML, so it escapes text for the markup, and `XmlEscape` describes that. The `_pageBreaks` pair wraps a chunk of output in the table writers, and one existing comment says they "bracket the written output and must stay paired", so `BeginSection` and `EndSection` fit. Elsewhere the same helper class has `vmethod_5`, `vmethod_7` and `vmethod_8`. They return included schema children, a column display string and the data-set section headers, so they become `GetIncludedChildren`, `GetColumnStyle` and `GetSectionHeaders`. The writer's `method_7` writes a line and becomes `WriteLine`. The contents buffer's `method_1` appends a line and becomes `AppendLine`. The `_timeSegments.bool_0` flag, mentioned in a doc comment, becomes `IncludeTimeSegments`.

I am renaming rather than adding well-named wrappers that forward to the old members, because a wrapper would leave two names for one operation. The old opaque names would stay callable, and the next writer would keep using them. A pure rename keeps behaviour identical: same arguments, same order of calls, same HTML. In this file that means the label escaping still happens before the label is wrapped, and `BeginSection` still comes before `WriteTableHeader`, with `EndSection` after `WriteTable`.

The rename has to reach every caller, or the build breaks. That includes `SectionWriter`, the analysis-set title writer, the grid/data-table writer and this cross-table file. I also need to check for other implementers or overrides of the `vmethod_*` members, since the "v" suggests they are overridable and a subclass would need the matching name. Comments that mention the old names need updating too, such as the `TimeSegmentColumnFactory` summary and the note above the grid's section block, which still says `method_0` and `method_1`. That comment is in another writer, and I should reword it so it doesn't point at names that no longer exist. I also have to be careful that `method_1` on `_contents` and `method_1` on `UtilReport` are different members, even though they share a name. A blind text replace would merge them wrongly.

One thing I notice and leave alone: the contents link in `WriteSectionHeader` puts the raw `title` into the href and link text, while the anchor uses the escaped form. That is existing behaviour, and changing it is outside a rename.

For tests, the useful check is that report output is byte-for-byte unchanged. I would generate a report with cross tables before and after the rename and compare the HTML. The labels should include characters like `&`, `<` and quotes, so escaping is exercised. There should be at least two items, so the rowspan and the data rows appear. I would also check that the page-break section calls still balance, for example by confirming the begin and end counts match after writing both cross-table variants.